The summaries of the drawing tests, one for the first valve's drawing and one for the MV5200 order code, still say that the project is opened again from the start page and the item shows the same afterwards. These tests no longer make that check. The descriptions should say only what the tests verify, so a reader does not trust a reopen check that never runs.

The first summary says that after the project is opened again from the start page and the item is chosen in the tree, the drawing shows the same. The MV5200 theory's summary says that after reopening, the page shows the order code and the project file holds it. The reopen step is being dropped across these tests. The actuator tests in the other file lose it too, and their names change from ...IsShownAfterTheProjectIsOpenedAgain to ...IsSaved. So these summaries now claim coverage that is not there.

I will only edit the comments. For the first test, I cut the reopen clause and let the sentence stop at "no box on the way", then keep the getDrawingFileNameAeroFlow check on the second item. For the MV5200 theory, I keep the claims that the code is shown on the sizing page and that the project file holds it, and drop the reopen part. These test names don't mention reopening, so no renames are needed here. I should still look over the test bodies to make sure each remaining claim, such as the project-file check, is still asserted.